Three things go wrong when the game is played from its start screen. First, entering the city logs errors about the HUD's storage lists (StorageButtons), which come up before the city's session is ready. Second, placing a house from the shop during a battle against the computer's mayor logs SmogController errors while the house is still being placed. Third, if the storage expansion runs short of gold and leads on to the gold shop, closing that shop with the back key leaves the storage screen gone. The game should log no errors in the first two cases and bring the storage screen back in the third.

The player's check `Takes(type, component)` scans the IL of a type's declared methods and constructors and records every generic `GetComponent<T>` it calls. It treats any such T as a component the type needs. StorageButtons does call `GetComponent` for its context, but it guards the result with `if(!context) return;`. Its prefab can legitimately lack that component, because GridFacade.Activate shows the HUD's storage lists before the session their Reset reads is set up. So the check probably flags something that is harmless. I want a `GetComponent` whose result is tested for null to stop counting as "taken".

Doing this from the IL keeps the existing approach. I'll track the last `GetComponent` type. If the next resolved call is `op_Implicit` (Unity's bool conversion, which is what `!context` compiles to) or `op_Equality`, that type is marked as tested. Any other non-generic call resets the tracking, so only a test right after the fetch counts. Tested types are then removed from the type's set with ExceptWith. One trade-off: a type that guards T in one method but uses it unchecked in another is also let off. I accept that, since the set is already per type, not per method. A local stored and tested later, after some other call, would still count as taken. That errs on the strict side.

The battle case comes from a building handler whose `IsCapableFor` returns just `Session.current.isMulti`. That handler is probably the one behind SmogController. In a battle, the shop's temporary building model being placed gets the handler too, and it has no supporters to read. Requiring `model is BuildingModel` as well as multiplayer keeps the handler on the session's real buildings only. Checking inside the handler's update for missing supporters would only hide the symptom. Capability is the right place, because the temporary model simply isn't a subject for this handler.

For the storage screen, the gold shop hides the storage with HideOthers, a temporary hide, as the recycle's panel does. But Panel's hide-completion path destroys the game object whenever `m_dontDestroy` is false, regardless of that flag. So when the shop closes there is nothing left to show again. The fix is to skip destruction when the hide is `temporary`. Panels that really close still get destroyed. I should still look at whether anything else relied on temporarily hidden panels disappearing.

For the tests, I need a helper that plays taps from the game's start and collects Error and Exception logs. Main takes the log callback when it starts, so I re-register mine every step while the state is TitleState. Each run is capped at 60 seconds of wall clock, because a battle's start is slow. The helper also asserts that the done condition was reached, so an empty error list can't pass by accident. The first test goes into the city and expects no error mentioning StorageButtons. The second starts a battle and places BUILDING_HOUSE. It waits until the session is multi and the grid holds the house, then expects no SmogController errors.

The third test drives the storage to OnExpand, through the gold-shortage confirm, on to the shop, and then presses Escape. Its done condition latches once BuildPanel has appeared and then requires it to be gone. After some extra frames, it asserts that the state is StorageState and that StoragePanel exists with status Showed. That pins down that the panel survived the temporary hide.